When the desktop app fails during startup, the fatal-error handler itself can fail. It can throw before logging anything, and the error dialog may not appear or may lack a window to attach to. Separately, an exception while saving the open tube on shutdown aborts the rest of the shutdown cleanup. Startup failures should always be logged and shown when possible, and a failed save should be logged without stopping shutdown.

Today the fatal startup path resolves IDialogService with GetRequiredService on _serviceProvider and shows the dialog before logging. If the provider is null, or the service is not registered because startup died early, the task throws and the error is never logged. _logger may also be null at that point, and then nothing is logged at all. I want to log first, and fall back to the static Serilog Log when _logger is missing. Then I resolve the service with _serviceProvider?.GetService so a missing provider or service just skips the dialog. If the service is an AvaloniaMainWindowDialogService, it probably has no MainWindowVm yet, so I assign singleWindowApplicationMainWindowVm before showing the dialog. I still need to check that this variable is in scope and set on this path.

On shutdown, CheckAndSaveTubeAsync is awaited with no guard. A failure there skips the later cleanup steps, such as the IUrlNavigationService handling. Wrapping only that call in try/catch and logging the error keeps shutdown going. I prefer this to a broad catch around the whole cleanup, because each later step should still run. Tests should cover two cases: a startup failure with a null provider still gets logged, and a throwing tube save still lets the navigation cleanup run.